The data-access code in ProductRecord and its neighbours is hard to read. Saving a product goes through helpers with unclear names such as `uub` and `urs`, and the call that writes the link list is named as if it took plain ids, when it actually takes key/value pairs. Many conversion and append calls also rely on hidden default arguments, so it is not clear what fallback or flag each one uses. I want these calls to say what they do and to pass their options openly. Loading, applying and saving must behave exactly as they do now.

Here is what ProductRecord does today. It fills its fields from a data reader, or from a PropertyBag in `Apply`, using `ValueConverter.ToInt64` for the numeric columns and `ToStringOrEmpty` for the text ones. On save, it builds a record plus a key bag holding the id and calls `ExtControls.DBIO.uub` to write the row. It then reads the links already stored for this id through `urs`, falling back to an empty array when that returns null. It walks `Links` and keeps an entry if it is already stored, or if `StoredRecord4.CountMatching` for its key is greater than zero. It hands the kept list to `ExecuteWithIdList`, which replaces the stored links, and ends with `DbMaintenance.ArchiveItemNow`.

The problem is readability, not behaviour. From `uub` and `urs` I cannot tell that one upserts a row by key and the other reads key/value pairs. `ExecuteWithIdList` takes a `KeyValuePair<long, long>[]`, so its name points the wrong way. The numeric conversions and the `ArrayUtils.Append` calls lean on default parameters, so I can't tell at the call site what a missing value becomes. The same pattern shows up in other places: dialogs expose their parameter bags under unclear names like `hot`, `nop`, `btv` and `dka`, and LedgerEntry calls `ust`, `uqk` and `uqp` on a connection named `upi`. I want all of these cleaned up together.

My plan is to rename the helpers at their definitions to `UpsertRecord`, `ReadKeyValuePairs` and `ExecuteWithPairList`, and to pass every optional argument explicitly. That means `0L` as the fallback for each `ToInt64`, `false` for `Append`, and the boolean flags on the three DBIO calls. I could add friendly wrappers and leave the old names in place. But that keeps two names for each operation, and the unclear ones would keep being copied into new code, so I'll rename instead.

The risky part is the explicit arguments. Each value I write has to match what the current default or overload passes, or behaviour changes without anything looking wrong. Before filling them in, I need to check the real signatures of `ToInt64`, `Append`, `uub`, `urs` and `ExecuteWithIdList`. That covers `true` on the upsert, `false, true` on the read, and `true` on the pair-list write. The `0L` fallback matters for DBNull columns and for keys missing from the bag in `Apply`. Today I believe both come out as zero, and they must still do so. The null-coalescing on the link read has to stay, because the read can still return null. The filter conditions, the `> -1` index check and the `> 0` count check, stay exactly as they are.

The renames also have to reach every caller. That includes the other uses of the DBIO helpers and the places that set dialog parameters. Callers of the old `SetValue` on form field stores must switch to `Set`, and the data-cache link and kind lists are now read through `GetHkList` and `GetAekList`. Since these are compile-time renames, a full build should catch any call site I miss. It still won't catch an explicit argument that differs from the old default, which is why I check the signatures first.

Tests should pin the behaviour down. Loading a row with null numeric columns should give zeros. `Apply` on a bag missing keys should give zeros and empty strings. Saving a product should keep already-stored links and links whose key passes the count check, drop all others, and replace the stored set with exactly that list. A ledger lookup that matches nothing should still return -1.